In the dress-up screen, an item whose unlock level the player has already reached can still depend on a level bundle that was never downloaded. Today that item behaves as if its content were present: the game treats every bundle as ready. The item should instead stay held back, marked with its quest lock, and tapping it should bring up the "Downloading" alert rather than the "Complete the quest" prompt. This matters because a player past the level should be told the content is on its way, not sent after a quest.

At present IsLevelReachedButBundleNotReady on GameController always returns false. The header comment says this is on purpose: every bundle counts as ready because assets load as placeholders. So the dress-up flow never reaches its downloading branch, and a reached-level item with a missing bundle falls through to the quest-lock path. The method takes a showAlert flag, and callers probably already branch on its result and show ShowBundleDownloadingAlert. For that reason I plan to make the method give a real answer and leave the alert to the caller. The answer is true when the level is at or below UserDataService.UserData.UserLevel and OmgBundleUpdateService.IsLevelBundleDownloaded(level) says the level-N bundles are not downloaded. I still need to confirm that that service check reads the download records and does not simply probe the files on disk. I will also update the summary and header comments so they stop claiming every bundle is ready.

The test needs a level bundle that is known but never downloaded. I'll have the bundle server list a level-4 bundle while the player is at level 1, so it is not fetched. Then I delete the bundles folder, raise the player to level 5, and in app.db give Pixie Cut (id 506) unlock level 4 and quest 4002. Tapping that item should show the "Quest" locked label and the "Downloading" alert title, and it must not show "Complete the quest".

One edge case: the failing bundle keeps retrying, and the retries can open its temporary file twice at once. That throws an IOException on the Temp path of level4-items.bun. I'll strip only that line before the no-unexpected-exception check, so any other failure still fails the test.